In the sortie plan, the plane column of a team slot only steps through choices in place. There is no way to pick a plane from the usual plane list, or to take a plane another slot already has. Picking a plane should open the plane list. Taking another slot's plane should swap the two slots' planes ("乗機を交換する"), so the plan never gives one plane to two slots.

Today, pressing A on row 0 or row 1 of a plan slot both go through NextPlanChoice, which cycles qlist1_[slot][1 - row] in place. The plane list dialog, type 23, reassigns chara_.plane_ and hands the old pilot chara_'s previous plane by way of GetLastPilot. That edits characters directly instead of the plan's qlist1_, so it can't serve the plan. I'll make row 0 push a type 29 list that holds the team's qlist1_ plus the slot's pilot and plane. I'm choosing this over extending NextPlanChoice because the list keeps its tabs and scrolling. An entry of -1 in that list empties the slot. Any real plane opens type 23, given qlist2_, and 23 just pops with the chosen airplane_. Type 29 then pops with result 0, and the plan writes the plane into selects_[0]. Any other slot holding that plane gets this slot's previous plane, which is the swap. Type 29 also has to join PLANE_TYPES so that _updatePlane handles it.

The test needs to pin down the swap. Open the plan and give slot 0 a plane, which must not be -1. Then in slot 1 choose slot 0's plane from the list and check that the confirm offers 乗機を交換する. Afterwards the two slots' planes should be exchanged.